When creating the command server fails, the shared instance count still goes up. The half-built object can later be finalized and count down clients that did connect, which can release a connection still in use. Reading the reply of a sent command can also fail on 64-bit processes when the native pointer does not fit in 32 bits. A failed creation should leave the shared state untouched, and command replies should work on any platform.

In the factory, `_noOfInstances++` runs under `_lockObj` before the weak-reference lookup. A `CmdServer` constructor that throws therefore leaves the count one too high. In the constructor, a negative `hRes` from `AdtConnect` leads to `GenerateException`. The object is already allocated, though, so its finalizer probably still runs and counts down as if a real owner had left. I'll move the increment to after the lookup so it only counts an instance that exists. In the `hRes < 0` branch I'll call `GC.SuppressFinalize(this)` before raising the error, because fixing this from the factory side can't stop the finalizer of an object it never received. The path where `AdtConnect` itself throws, caught and rethrown inside the catch, doesn't reach that branch. That path still needs a look.

Separately, `SendCmd` checks `refPtr.ToInt32() != 0`. On a 64-bit process, `ToInt32` can throw for a large address, so the check becomes `refPtr != IntPtr.Zero`. `EventServer` and the file system code need the same fixes, along with the lock objects created when they are declared.

Tests should pin down three things. A constructor failure leaves the instance count unchanged. Collecting a failed instance doesn't disconnect a live one. A non-zero reply pointer is copied and freed without an exception.